When a payroll record is read back from JSON, the perquisite and social insurance components lose their Name, NameInPayslip and ShortCode, because the serializer leaves them empty. Payslips and downstream consumers need these names and codes to survive the round trip.

Today PerquisiteBaseDto and SocialInsuranceBaseDto declare Name, NameInPayslip and ShortCode with private setters. System.Text.Json ignores non-public setters unless something tells it to use them. So when a PayrollDto comes back in through JsonSerializer.Deserialize, the Benefit and Insurance objects arrive with these three properties null, even though the JSON carries them. I could keep the private setters and mark each property with JsonInclude, or add a constructor for the serializer to bind to. Both add machinery to what is only a data transfer object. Nothing the DTO does depends on the values being set-once. Making the setters public is the plainest fix, and it makes the two classes read the same.

Both classes have to change together, and their summary comments should describe the public setters. The existing contract test in JsonContractTests should grow to read back a payroll JSON with one benefit and one social insurance. It should assert that ShortCode and the single key of each of Name and NameInPayslip come through for both.